In the macro expansion code, the MACRO_HOST, MACRO_USER and MACRO_PASSWORD cases put each value into a local variable and then append it on the next line. The extra variables are noise. Tidy these cases so they read directly, with the expanded output unchanged, to match a cleanup going on across the codebase.

Three cases in the macro switch use a pattern that adds nothing. MACRO_HOST stores the result of ScannerUtils.GetHostFromAddress(address) in host. MACRO_USER stores login.User, or an empty string when it is null, in user. MACRO_PASSWORD stores SecureStringUtils.ToString(login.Password) in password. Each case then passes that local to sb.Append and returns true. None of the locals is used again. They also share scope with the other cases, so a name like host could clash if someone later adds a case that declares it. Folding each expression straight into sb.Append is the smallest edit, and it matches the same single-use-variable cleanup in the loader/writer code and in HttpClientFactory.

I am keeping the null check on login.User as it is rather than rewriting it with ??. That keeps this a purely mechanical change. Evaluation order and side effects stay the same, because each expression still runs once, right before the append. A test should confirm that host, user (both the null and non-null case) and password macros expand to exactly the same text as before.